The test that reopens a DMS coordinate file overwrites the same file the earlier part of the test already loaded and checked. This makes the second load depend on the reuse of one path. The DMS case should use its own file so each step is independent.

Right now the test first loads `file` and asserts that `DcList[0]` has X 3400000 and Y 500000, and that `txtFilePath` shows `file`. It then rewrites that same path with a DMS line (latitude 31°, longitude 121°, height -5.5), points `FileAnswer` at it, and calls `btOpenFile_Click` again. Reopening the identical path is fragile. The form might skip or short-circuit a reload of the same path, or the overwrite might hide whether the DMS parse is really what fills the list. I'm not sure the form does either, but the test shouldn't depend on it.

I'll set `FileAnswer` to `file + ".dms"` and write the DMS line to that new path. The second open then clearly loads a separate file. The expected values, computed with `ConvertToProjectCoordinate`, stay the same. The extra file probably also needs cleaning up wherever the test deletes `file`, and I still need to check that. The test should pin down that the DMS load yields the converted x, y and h.